When the background report job in the motor commissioning progress form fails, the form stays stuck showing progress. Close and Copy stay disabled, so the user can't even dismiss it. A failure should show the error message in the completion area and let the user close the window.

Right now backgroundWorker_RunWorkerCompleted only does work when e.Error is null. It fills in the completion state and enables btnClose and btnCopyToClipboard. When DoWork throws, nothing runs. panelProgress stays visible, no result is shown, and both buttons stay disabled, so the dialog is effectively stuck. The fix is an else branch that hides panelProgress, shows panelCompleted with CommonResources.ImageError in pictureBox and e.Error.Message in labelCompleted, and enables only btnClose. I'm leaving Copy disabled because there's no report to copy.

I'll reuse the existing completed panel rather than pop up a separate message box. That keeps the dialog as the single place the outcome appears. The similar report-with-progress form under AdvMotSetup gets the identical branch so the two behave alike. I also need to update the method's comment, which currently describes the stuck state. A test should make DoWork throw and check four things: the progress panel is hidden, the label shows the exception's message, Close is enabled, and Copy stays disabled.